When a hero dies in battle, their action card can no longer be clicked. That leaves the player unable to advance the turn if the hero is the one who should act. Clicking a dead hero's card should still play the turn, just with no spell cast. Used cards should keep looking used until the turn resets.

Right now OnActionClicked turns the card gray and disables its Button, and ResetActionButton re-enables it. The death handler renames the card to YOU_DIED, paints it black and also disables the Button. Per the comment, BattleWindow.ResetTurn keeps YOU_DIED buttons as they are, so a dead hero's card probably never gets reset and stays unclickable for the rest of the battle. That is the stuck-turn problem.

I plan to stop toggling Button.enabled anywhere and rely on color alone to show that a card is used. Keeping the disable for live heroes and special-casing dead ones would spread the logic, and the turn code must already check AnyActionClicked and INDEXATTACK. The catch is that a used card can now be clicked again within the same turn. The battle-side code probably has to skip the spell when the chosen card is named YOU_DIED and tolerate repeated clicks, and that still needs a look. A test should check that clicking a YOU_DIED card sets AnyActionClicked and INDEXATTACK, leaves the card black, and produces a turn without a spell.